The Kraken, Ice and Hell boss builders each assemble their own arena room, one-room cluster and boss spawner by hand, in nearly identical blocks. The copies have already drifted: the Hell arena's floor is never put on the ground layer that the Kraken and Ice floors use, and its room object is made in a different way. I want every boss arena built the same way from one place. Then adding a boss, or changing how arenas are made, means one edit, and the existing bosses cannot quietly end up with different rooms.

Each boss's Build repeats the same room setup. It finds the RoomManager and makes a "Room <id>" object under the prefabs. It adds Content first and then SpawnPoint, attaches RoomData with the id, name and spawn point, and registers a Room entry in roomList. Then it tags the object "Room", adds a trigger BoxCollider2D of 0.9 times physicalDistanceBetweenEachRoom by 400, and adds a floor collider under Content. After that it builds a RoomCluster with the given id, entry point and single room list entry, timeToPlus1 of 2 and timeToPlus2 of 4. Last, it adds a Dungeon and a Boss-type DungeonSpawner under Content. Only ids, names, the boss prefab and the spawn position differ. Hell is the odd one out. Its floor gets no GroundLayer, it makes the room with new GameObject plus SetParent instead of WorldScene.Obj, and it builds the cluster before the room.

I will put three helpers in WorldRooms, next to the existing room and portal helpers. ArenaRoom returns the room prefab. BossCluster registers the one-room cluster. BossSpawner adds the Dungeon and spawner and returns the spawner. I am keeping three separate pieces instead of one "build a boss" call because each boss puts its own things into Content between the steps: Kraken's spawn tag, Ice's walls, Hell's named places. Callers get Content back as the room's first child, and BossSpawner looks it up the same way. That only holds while Content stays the first object created under the room, and the helper keeps that order.

There is one real change in behaviour. Hell's floor will now be on WorldEnemies.GroundLayer. That is probably what was meant all along, but I still need to check that nothing in Hell's boss or its arms depends on the floor being on the default layer. The WorldScene.Obj path should parent the room the same way SetParent(..., false) did, but I should confirm it does nothing extra. Setting the tag before the components are added should make no difference.

A test should build each of the three bosses and check the results. Each room needs the right id and name, the "Room" tag, the trigger size, and a ground-layer floor at y = -1. The cluster needs the right entry and room list and the 2 and 4 timings. The dungeon needs the right clusterId, and there should be one Boss spawner under Content at the boss's position.